The scripted ship-jobs player run no longer matches how the game behaves. The radar bag lists the higher-quality radar first, so the first item is 精良雷达 (shield bonus), not 初级雷达. Dismantling the leftover 初级雷达 yields 5 antennas, not 10. Fleet soldier capacity now counts the equipped 中级火炮's +20, so it is 240, not 220. Several confirmation dialogs are also clicked through without checking what they say. The run and its assertions should describe the real radar, bag and fleet flows, so that a regression in any of them is caught.

The fixture drives one long script. In G15 it opens the radar building, clicks the first item in the bag and expects 火力提高 on the detail panel. It equips that radar, reforms it once and waits for "初级雷达 +1". It then tries to dismantle with nothing placed, places the remaining radar and dismantles it, expecting x10. The G15 test then asserts that radar id 1 sits on ship 101001 at upgrade_lv 1, that radar id 2 is gone, and that item 50002 ends at 50 - 10 + 10. G12 expects capacity "/220", which the comment explains as Lv 2 times 1.1. All of this assumes the first bag entry is the basic radar and that ship equipment does not add soldier capacity.

Neither assumption holds for the behavior I want to pin. The bag puts the higher-quality 精良雷达 first, and its detail shows 护盾提高. The free radar left to dismantle is the 初级雷达, and its resolve_wire is 5. So the equipped radar is id 2, id 1 is the one dismantled, and antennas end at 50 - 10 + 5. For G12, capacity is 200 × 1.1 plus the 中级火炮's +20, which gives 240. The fleet values become "50/240" and "70/240". I'll change the script's find to "/24", which is a substring match on the capacity text.

I could pick the radar by name or keep the bag order unspecified. Taking the first item is better because it pins the ordering itself, and the comment will say why the first item is the 精良雷达. For the reform result, I assert the full "精良雷达 +1" under TextName, the label the reform dialog actually uses, instead of Text_name. The dismantle reward also gets an explicit CountText "x5" check, so the resolve_wire amount is asserted directly and not only through the item total.

The script currently clicks several alerts blindly. The no-radar-placed alert, the part-unlock confirmation when using the bag item in G14, and the keep-equipment question when swapping in 导弹舰 are all dismissed without a look. I'll add a find for 您需要, 零件解锁 and 是否将下阵 before each click, so the output records that the right dialog appeared. The no-radar alert gets a short wait 5 first, because it probably appears a frame after the resolve click. In the G12 test, the keep-equipment question is matched without the surrounding quotes. The text is probably captured under a label whose exact formatting I don't want to depend on.

Timing is one edge case. After the fleet dialog's add-soldier button appears, the capacity text probably isn't populated at once, so I'll wait 30 before the first find /24. Otherwise the check could pass or fail depending on frame timing. The refill path (士兵补充完毕, then 士兵不足 on the second refill) and the auto-refill and team_id assertions stay as they are.

Other files still need a look: whatever governs radar bag ordering, the ship soldier-capacity calculation including equipment bonuses, and the radar config values for quality, stat and resolve_wire should agree with these expectations. The tests should fail if the bag order flips, if equipment stops adding capacity, or if the dismantle yield changes. They should also keep asserting that the output has no "[exception]".